The namespace-attribute helpers in the `CAESARInstaller.My` extensions are hard to read and maintain. `RemoveNamespaceAttributes` is indented so badly that it is unclear which block a statement belongs to, or where the attribute loop ends. Its variables carry numbered names such as `xAttribute1` and `xNamespace2`. Nearby helpers add casts and wrapper calls that contribute nothing. I want this code to read clearly so it can be reviewed and changed with confidence, and its behaviour must stay exactly the same: which namespace declarations are removed, kept or collected.

`RemoveNamespaceAttributes` walks an element's attributes starting from `FirstAttribute`. It saves `NextAttribute` before doing anything, because `Remove` would unlink the current attribute. It only considers namespace declarations that carry an `XNamespace` annotation. It first compares the declaration's local name with `inScopePrefixes`, reading `inScopeNs` at the same index. On the first matching prefix it removes the declaration only if the namespaces are the same object, then nulls the variable and stops searching. If the declaration survives, it does the same comparison against annotated entries in `attributes`. Anything still unhandled is detached and appended to `attributes`.

The logic is fine, but the layout misleads. Closing braces sit at odd depths, and the assignment `xAttribute1 = nextAttribute` looks as if it were outside the while loop. Only brace counting shows it is the loop's last statement. The final "new declaration" block appears to sit beside the `attributes != null` check rather than inside `if (xAttribute1 != null)`, and the counting shows it is inside. I will re-indent so the visible structure matches the real nesting. I will keep every condition, the early `break`s and the order of steps exactly as they are. I will also rename variables after what they hold: `attribute`, `ns`, `prefix`, `inScopeNamespace`, `collected`, `collectedNamespace` and `lastIndex`.

I am keeping the explicit while loops with a hand-advanced index and not switching to `for` or LINQ. A rewrite into a different loop shape risks quietly changing the "first matching prefix wins, then stop" rule, and this task is about readability rather than restructuring. I will replace `checked(index + 1)` with `index++`. Index never goes past the collection length, so the overflow check cannot trigger.

In the smaller helpers, the `(object)` casts on `SetAttributeValue`, `new XAttribute` and `AddAnnotation` go away. Each of those members, as far as I know, has only an object-typed parameter, so the same overload is chosen. `RuntimeHelpers.GetObjectValue(value)` in the attribute-creating helper also goes. It only re-boxes value types, and `XAttribute` turns the value into a string, so dropping it should not change the result. Once it is gone, the `System.Runtime.CompilerServices` using is no longer needed. I still need to check that nothing else in the file relies on that namespace before removing it.

There are edge cases to preserve. A declaration whose prefix is in scope but bound to a different namespace must stay on the element and must not be collected. The same applies to a prefix match against an already-collected attribute. Declarations without an annotation are skipped entirely, and so are ordinary attributes. The comments say `attributes` must be non-null whenever a new declaration reaches the final step, and that the two in-scope arrays must have equal length. Neither precondition is checked, and I am keeping both exactly as they are, with their comments.

Tests should lock in the current behaviour so this reshuffle can be shown to change nothing. They should cover these cases:
- An in-scope prefix with the same namespace is removed.
- An in-scope prefix with a different namespace is kept and not added to `attributes`.
- A match against a previously collected attribute behaves the same way.
- A new annotated declaration is detached and appended.
- Non-namespace attributes after a removed one are still visited and left alone, which shows the saved next pointer works.
- The simple setters and the namespace-attribute creator give the same values and annotations as before.